The login tests each create an account by hand. Each one locks the server state, makes up an email, a name, a phone number and a hard-coded password, and then types that password. This repeats setup that the phone fixture already does elsewhere. The tests should get a fresh account and its credentials from one shared place, so the password used to log in is the one the account was created with.

Right now AUserLogsIn and AWrongPasswordShowsTheServersMessage each call NewEmail and then lock _phone.State around CreateAccount with a made-up name, phone and "secret123". AUserLogsIn then types "secret123" into the password field. The fixture already has NewAccount, which returns an email and a password and is what LogInNewUser uses. So these tests keep a second copy of account creation, and the literal password could drift from what the fixture uses. I'll have both tests take the pair from _phone.NewAccount().

AUserLogsIn types the returned password, so a successful login pins that the credentials really match. The wrong-password test discards the password with a discard and keeps whatever wrong value it types later. The names and phone numbers go away. That is probably fine because these tests never read them, but I should check. I should also confirm that NewAccount does its own locking of State, since the tests will no longer lock it themselves.